The interop wrappers for the image-preprocessing coclasses (MpsIPPFilter0Class, MpsIPPDespeckleClass, MpsIPPFilter1Class, MpsIPPBlobRemovalClass) are each declared in a single closed class body. Callers reach members and interface types that none of the existing files declare, so the library cannot be completed as it stands. We need to be able to add those missing members and related wrapper types in separate files, with the original declarations left as they are. This matters because the project does not build until those types and members exist.

Each of these four classes is currently a plain public class with ComImport, a Guid, ClassInterfaceType.None and TypeLibType FCanCreate. Each implements its I... interface and its coclass interface. The bodies begin with hidden placeholder slots that hold the dispatch ids in place: slots 6 to 20 for Filter0, and similar reserved ids for the others. Other parts of the library now declare types such as IMpsIPPBlobRemoval in a new file, and a second new file adds members to classes through partial declarations. A class that is not partial cannot be extended that way, so the compiler would report a missing partial modifier.

The smallest fix is to add the partial modifier to each class declaration. The attributes, base list and placeholder bodies stay the same, so the dispatch-id layout is untouched. I could instead copy the missing members straight into these bodies, but keeping the additions in their own files makes it clear which members come from the type library and which were inferred from callers. Attributes given on one part of a partial class apply to the whole type, so ComImport and the Guid should stay only here and must not be repeated on any other part.

Other classes that get members from the new files, such as MpsPageRecognizingClass and MpsImageCleanupProfileClass, must be made partial in their own files too; that still needs a check. A test should confirm that the assembly builds, and that each class keeps its Guid and its placeholder dispatch ids. It should also confirm that any member added in another part has no DispId that clashes with the reserved slots.